The 3D-printing add-in code is full of casts that say nothing: the tool window is cast to a RobotStudio Window before its Control is read, the active task is cast to RsTask before its Parent is read, and numeric control values are wrapped in double casts or Convert.ToDouble. This noise makes the code harder to read and maintain. I want it cleaned up without any change in behaviour.

In this file, after the reachability check points are computed and again when the external axes list is restored, the code reaches the Main3DP control through ((RS_3DP.Window3DP as ABB.Robotics.RobotStudio.Environment.Window)?.Control as Main3DP). It then calls FilterCalculations or PreviewTube on it. The inner `as Window` only adds anything if Window3DP is declared more loosely than Window. I expect it is already a Window, so I drop that cast and write RS_3DP.Window3DP?.Control as Main3DP. The null-conditional and the final `as Main3DP` stay, so a closed window or an unexpected control type still leads to the call being skipped, as it is now. I should still check the declared type of Window3DP, because if it is object or some other base type this would not compile.

The same cleanup goes into the other files. The `(RsTask)` casts on ActiveTask before `.Parent` go. The double casts and Convert.ToDouble calls on the numeric control values go, since those values probably already have the same type as the properties they are assigned to. Nothing should change at runtime. A build that succeeds, plus a quick run of the check-point flow, should confirm that FilterCalculations and PreviewTube still fire on the open window.